The backtesting panel area can show stale panels. There are two PanelVisibility overloads, one for each group of indicators. Each one forces the other group's panels hidden, but a few panels are missed. The first overload never touches ATR and AROON. The second never touches Donchian, CMO, CMF, HV and PowerTrade. Those panels keep whatever visibility they had, so switching between groups can leave unrelated indicator panels on screen. Each overload should fully define which panels are visible, so the result never depends on earlier calls.

The first PanelVisibility overload takes flags for moving average, volume, OI, pivot points, swing, PVT, OPM, PowerBlaster, Ichimoku, Donchian, CMO, CMF, HV and PowerTrade. It sets each of those panels from its flag and hard-codes DEMA, TEMA and Alligator to hidden. The five-argument overload (TEMA, DEMA, ATR, Alligator, Aroon) hides most of the first group and sets its own panels from flags. The gap is that m_PanelATR and m_PanelAROON are never assigned in the first overload. Likewise m_PanelDonchian, m_PanelCMO, m_PanelCMF, m_PanelHV and m_PanelPowerTrade are never assigned in the second. The existing comments even say that those panels "keep their previous visibility". That is exactly the stale state that shows when moving from one group to the other.

I'll make each overload set every panel. The first will also force ATR and AROON hidden, next to the existing DEMA/TEMA/Alligator lines. The second will force the five first-group panels hidden, next to the Ichimoku line. I considered a shared "hide all" helper called before each overload applies its flags. But the code already lists each panel it sets explicitly in each method, and staying with that keeps the change small and consistent with the current style. The misleading comments need to be reworded so they no longer promise that those panels keep their previous visibility.

A test should call each overload after the other with all flags true. It should then check that every panel outside the called overload's own group is hidden, and that the panels controlled by its flags match those flags. The case to cover is ATR/AROON shown by the second overload and then cleared by the first, plus the reverse for Donchian, CMO, CMF, HV and PowerTrade. Callers that might rely on the old carry-over behaviour probably still need a look.